In the library shelf adapter, the property that picks the layout for series items is called `ItemGridLayout`. That name suggests a grid variant of the regular item layout, which confuses readers. It should be renamed to say it is the series layout, with no change in behaviour.

The adapter keeps three dictionaries keyed by `LibraryViewMode`: `audiobookLayouts`, `seriesLayouts` and `shortcutLayouts`. Each one is read through a private expression-bodied property. Two of those properties have names that match their source: `ItemLayout` for audiobooks and `ShortcutItemLayout` for shortcuts. The third, `ItemGridLayout`, reads `seriesLayouts[ViewMode]`. It is used in two places. `GetItemViewType` returns it for `AudiobookSeriesView`, and view-holder creation compares against it to build a `ShelfSeriesViewHolder`. "Grid" describes neither, because every view mode has its own series layout.

I'll rename it to `SeriesItemLayout`, following the `ShortcutItemLayout` pattern, and update both uses. The property is private, so nothing outside this file can reference it, and the layout values stay the same. Behaviour should be identical. A useful check is that, in each view mode, series items still get a `ShelfSeriesViewHolder` and audiobooks still get a `ShelfViewHolder`.